The client GUI compiles against a shared VM-type enumeration that stops at XEN and lacks many targets the wizard and migration screens use, such as HyperV, OpenSource, QuestDvd, QuestImg and Azure. Those names need to exist so the client builds and users can pick them.

The enumeration in Dravelin.SharedCore.Computer, probably VmType, ends with XEN=7. Each member carries FileExtension, DescriptorFileExtension and RecommendedHalType attributes. The GUI code compares against and adds VmType.HyperV, OpenSource, QuestDvd, QuestImg, Azure and others, so those references cannot resolve. I am appending rather than reordering, because stored tasks or settings probably hold the numeric values, and existing members must keep theirs. I pin XenUnmanaged to 8, with the same img/hvm and Mps/Aacpi metadata as XEN, and File to 9, with vmdk/vmx and Mps/Macpi. The remaining names take implicit values after that.

The catch is that the trailing members have no attributes. Any code that reads FileExtension or RecommendedHalType through reflection could get null for them, so those lookups still need a look. XEN=7 also needs a trailing comma now. A test should check that existing numeric values are unchanged, that 8 and 9 are as stated, that the new names resolve, and that the attribute lookups for XenUnmanaged and File return the expected extensions.